The FOD test case no longer compiles. It still filters message phases with the old power-transfer member of the `Phase_Type` enum, and that member has since been renamed. The full-power extra-time check needs to pick out the last power-transfer phase again under the current name, so the build and the test case work.

When the last Qi message is `MsgType.Fullpwr`, no foreign-object or FODD status has been reported and `ModuleHelper.fodReachedMaxTemp` is not set, this code rebuilds the phase list with `ModuleHelper.updatePhasestoList`. It then takes the last phase whose `PhaseType` is the power-transfer member and measures its duration from the first message's `dStartTime` to the last message's `dStopTime`. The enum has been reworked, and the member is now `Phase_Type.Power_Transfer_Phase`. The reference here is stale, so the file fails to build. Other test cases are being moved to the renamed enum members too, such as `EloadMode.ConstantCurrent` and uppercase `TestResult` values, and one of them has this same phase filter. I could add an alias for the old name in the enum, but the rename is project-wide, so I'll simply point this filter at the new member.

The logic stays the same. As before, `.Last()` throws if no power-transfer phase exists, and that is a separate concern from this rename. I should search for any other uses of the old member name. A test should confirm that a message log ending in a power-transfer phase still produces the same `_lastPowerTransferTime`.